When the coach asks an unaligned clip wearer to recalibrate and they finish calibrating from the coach's button, the calibration popup stays open over the office tab. It should close by itself once calibration is done, so the coach can then show its "calibration done" message.

Today ConnectionPopupCallback is a plain ReactiveCommand.Create that only pushes CoachMessagesId.None into DoAction. OpenCalibrationPopupCommand hands that callback to popUpNavigationService.ShowPopUp together with CalibrationPopup. Nothing on this path closes the popup, so it is left on screen after the popup reports back. I make the callback close the popup itself, because the popup reports to its opener and the opener owns the closing. Closing from inside CalibrationPopupViewModel would probably also work, but then every other opener that passes the callback would have to agree on who closes. ClosePopUp is async, so the command becomes CreateFromTask. It awaits the close before emitting DoAction, which means the coach refreshes only once the popup is gone.

I still need to check that no popup already closes itself before calling its callback, or it would close twice. A phone test should tap CoachButton and then StartCalibration, wait until the simulated clip reports IsCalibrated, and then assert that the office tab shows the coach's "wear the Clip tomorrow" message with no popup left over it.